When a TableView's row is tapped, the view model's SelectedCommand is never run. The TableView binding for SelectedCommand flows from the view back to the view model instead of the other way, so the command the view model exposes never reaches the view. Selection commands should fire.

In the TableView binding setup, ItemsSource binds to "Items" with the default mode. SelectedItem and SelectedItems bind to their properties with BindingMode.OneWayToSource. SelectedCommandProperty is also bound OneWayToSource to "SelectedCommand". For SelectedItem and SelectedItems that mode fits, because the view produces the selection and pushes it to the view model. A command goes the other way: the view model owns the ICommand and the view has to receive it in order to invoke it. With OneWayToSource the view's property probably stays null, or it even overwrites the view model's command. That would explain why tapping does nothing.

The fix is to drop the explicit mode on the SelectedCommand binding so it uses the same default as Items. I'm assuming the default carries source values to the target. That still needs a check in the binding system. I'm not forcing TwoWay, because the view has no reason to write the command back. I'm also leaving the SelectedItem and SelectedItems bindings as OneWayToSource on purpose. A test should bind a view model holding a command, simulate a selection, and assert the command executed, and that the view model's command reference is unchanged afterward.